In the character cultivate panel, filtering out characters that are already in the right-hand list is unreliable. When two adjacent entries both need removing, one of them gets skipped and stays in the list. Occasionally the filtering can even index out of range. Every matching character should be removed every time.

Three places in KKCharacterCultivatePanel run the same filter. Each walks characterList forward from index 0 and, for every entry, scans rightArray for a matching id. On a match it calls characterList.Remove(characterList[i]) and keeps going. Removing an element shifts the later ones down, so the entry that moves into slot i is never examined. The inner loop also continues after the removal and reads characterList[i] again, which is now a different element. If the removed element was the last one, that read is out of bounds. Remove-by-value also searches the list again and takes out the first equal element, which may not be the one at i.

I will walk i backwards from characterList.Count - 1 down to 0. Then removals only affect indices already visited. I will call RemoveAt(i) so the exact element goes, and break out of the inner loop once it is gone. I considered a single RemoveAll with a predicate as a cleaner option, but the reverse loop keeps the existing structure and fixes all three copies in the same way. A test should put consecutive matches in the list, including one at the end, and check that no matching ids remain and that the order of the rest is unchanged.